Text extraction from selected page areas is unreliable in several situations. Lines where a character spans two baselines sometimes never get merged, and the wrong line survives. Joined (multi-part) areas with a non-square shape are recognised from a background-filled copy instead of the actual crop. Trimming the white margins where two images are joined can run past the first content column. Non-square selections keep or drop characters based on mismatched coordinates. Each of these should behave consistently, so that text inside a selection is captured completely and placed on the correct line.

In `BaselineCorrection`, when a parent character straddles two lines, the code compares straddle counts. It sets `holdLineIndex` and `deleteLineIndex` only when the character's own line holds fewer straddling characters. In the opposite case neither index is assigned in that branch. The merge that follows then works with whatever values they already hold. That may be a stale pair from an earlier pass or an initial value, so the scan can restart without resolving anything, or it can fold the wrong pair. The summary comment describes only the case where the own line holds fewer straddlers, so I'll add the else branch for both `baselineIndexs[0]` and `baselineIndexs[1]`. It keeps `item.BaseLine` and folds the other line into it, and I'll extend the comment to say so. The ruby path (ParentNo -1) stays as it is. A test should build two lines in which the own line holds more straddlers. It should assert that the other line's characters end up on `item.BaseLine` and that the loop terminates.

For OCR, non-square areas currently always go through `OcrThreadRecognit` on the "_ocr" copy, where the outside of the shape may be background-filled. That filling probably only matches a single area's outline. For joined areas, taken when `areaInfo.Count` is above one, it can hide content from the other parts. I'll narrow the condition to non-square areas with a count of exactly one, so squares and joined areas both use the crop. A test should run a two-part non-square area and confirm that text from both parts comes back.

In the join-trimming loops, each column check breaks out only from inside the nested test. When the outer condition fails, the loop keeps scanning further columns. A later column can then satisfy the test and move the trim point past real content. Adding an `else break` makes the scan stop at the first column that doesn't qualify. The existing comments, that an image white to its last column is not trimmed and a fully white first image stays whole, should still hold. I want a test for each of those, plus one with content near the seam that must not be cut. I still need to look over the surrounding loop bounds to confirm that stopping early doesn't leave the trim offset unset.

For the shape filter, `CheckShape` gets `pTextInfo` together with `SelectRect` and raw `area.AreaCoordinates`. `pTextInfo` has probably been moved into a different coordinate space by that point. The selection rectangle and the area outline are probably in viewer coordinates, so the containment test compares unrelated spaces. Characters near the edge of a polygon or ellipse get wrongly kept or dropped. Instead of changing `pTextInfo`, which is what ends up in `textList`, I'll build a separate `PdfTextInfo`. It takes its position from `tmpText` and its size from `pTextInfo`. I'll pass it along with `rect` and the area outline converted through `fileVM.ChangeToOriginalPoints(area.PageNumber, ...)`, so all three are in original page points. I need to confirm that `rect` is in the same space as `tmpText`.

These fixes are independent, and nothing outside this file needs to change. For the shape fix, a regression test should place characters just inside and just outside a non-square area on a scaled page. It should check that only the inside ones are returned and that their stored positions are unchanged.